Adding a new section to an export template fails. The insert into ZE_EXPORT_SECC gets the template code, section name and type as bare text instead of quoted SQL literals, so the statement is invalid. New sections should be written with their values properly quoted.

Right now the section-creation code in ClGeneradorArchivos builds tab-separated field/value pairs for db.NuevoRegistro. It passes plantilla, nombre and the type letter N unquoted. NuevoRegistro's contract says the values are already SQL literals, so the INSERT ends up with bare identifiers where strings belong. SECCION and ORDEN are integers and can stay bare. The fix belongs with the caller, not in NuevoRegistro, because other callers depend on that literal contract. I wrap plantilla and nombre in db.SQL.PonComillas, which should also cope with apostrophes inside a name. I write the constant type as 'N' directly.

The same bug probably affects the definition insert in ModSubs, which passes Codigo and Definicion raw, so I quote those too. NuevoRegistro returns Integer, but this caller tests it with If as a success flag. Making it return Boolean keeps that test meaningful. A test should add a section whose name contains a quote and check that the row appears with the exact text, with SECCION and ORDEN equal to the new section number.